The keyboard proof walks name virtual keys by bare numbers: 188 for comma, 82 for R, 49 for 1, 38 for Up. A reader can't tell which key a walk presses or checks without a key-code table. Each key should be named so the walks read as the shortcuts they prove.

In the keyboard-only walk, the Ctrl+, check looks for a shell accelerator whose key casts to 188 with the Control modifier. The settings-window walk presses the same 188. The other walks press 82 for Ctrl+R, 49 for Ctrl+1 and 38 for Ctrl+Up. They all mean the same keys, so I'll give each one a single name (VkComma, VkR, Vk1, VkUp) and use it at every site, both where a key is pressed and where an accelerator is matched. That way the press and the check can't drift apart. The values stay the same. Where the call wants a ushort, the name still has to fit that cast. The accelerator compare casts a.Key to int, so the comma name has to compare cleanly there too.

KeyMoves already works like this. The 51 for Ctrl+3 is still a bare number, and I'll probably name it next. Nothing changes at runtime, so the existing walks are the test. Ctrl+, should still find its accelerator and open Settings, and Ctrl+Up should still walk backwards.